The projectile launcher names two unrelated locals `temp`: one for the spawned muzzle flash and one for the ejected shell. Anyone reading the file cannot tell what each refers to. Each local should say what it holds, so the weapon effects code is easier to follow and maintain.

In the muzzle flash method, `mussleFlash` is instantiated at `launchPosition` and the result goes into a local called `temp`, which is then parented to `transform` so the flash moves with the weapon. In the shell method, `shell` is instantiated at `shellHole` into another local also called `temp`, and its rigidbody is passed to `fjPhysicsToolBox.GetInstance().StartAddingForce` along with the normalized right-and-up push. Behaviour is fine. The only problem is that the name says nothing, and the reuse across two methods makes that worse. I'll call them `flash` and `droppedShell`. `shell` is already taken by the prefab field, so the second name needs to be different from that.

This is a pure rename with no change to logic. The instantiate positions, the parenting, the force arguments and the null guards stay the same. Each local is used only inside its own method, so nothing outside this file should need to change. I'm tidying similarly vague locals in some other scripts at the same time. No new test is needed beyond checking that the code compiles and that the flash and shell still spawn as before.